Running an "update entity list" step is slow when it matches many records. Each matched record is saved on its own, so the entity's whole records file is read and rewritten once per record. The step should read and write the file once, with the same outcome: the same stored records, the same keys, the same note and the same outputs.

The same rules are also copied in several places and can drift apart. These are when two step variables count as the same variable, and which file holds an entity's records. Each rule should live in one place.

In RunUpdateEntityList I select the matching records, apply the update parameters to each, and call records.Upsert for every one. Upsert reads the whole entity file, puts the record in by key, and writes the file back. With N matches that is N full reads and N full writes of the entity's whole JSON file. The store now has an Upsert that takes a sequence and writes once, after all records are merged. So the loop only needs to apply parameters, followed by one Upsert over the selection. That call returns the stored BusinessEntityData list, which feeds both the count in the note and SetEntityOutputs.

The outcome must stay the same as the old one-at-a-time loop. In the batch Upsert, NewKey is computed against the list that already holds the earlier records of the same batch, so generated keys stay unique as before. If two selected records share a key, the later one replaces the earlier, which also matches the old order. With an empty selection the store skips the write and the step reports zero records updated, so nothing changes there. The updated list changes from List<IBusinessEntity> to List<BusinessEntityData>. I still need to check that SetEntityOutputs accepts it, since the get-list path already hands it BusinessEntityData.

While I am here, Select takes seven arguments, and all three callers pass the same fields from their own action. I would rather it took an EntityListAction and read WhereConstraints, Skip, SkipParameter, Take and TakeParameter itself. That needs GetEntityListAction, UpdateEntityListAction and DeleteEntityListAction to share that base type with those members, which I should confirm before relying on it.

OwnOutputs builds a deduplicated list of outgoing, cascaded, index and local variable metas. It repeats the Union loop in BaseAction, identity test included: the same reference, or a non-null matching ID. Contains repeats that test a third time. I want BaseAction to expose the identity test as SameVariable and to make Union internal, so the handler can call both. OwnOutputs then becomes a Union of GetAllOutGoingVariablesMetas and GetLocalVariables. I still need to verify that these two methods cover exactly the four lists the handler now gathers by hand. That means plain, cascaded and index outgoing metas, plus local metas, for BaseAction and for other IAction types alike. If they don't, the step's reported outputs would quietly change.

The records-file rule has the same problem. EntityRecordStore and ControllerService each have a private RecordsFile that returns null for an empty name or one that is not a plain file name, and otherwise the JSON file under RecordsFolder. Moving it onto SolutionFileStore gives both one definition. ControllerService can also match keys through EntityRecordStore.HasKey instead of its own comparison, provided HasKey is reachable from there and treats a missing key property the same way.

Tests should pin down the following. Updating several records leaves the file holding exactly what the old loop would have produced, and the step's outputs and note count match. Records without a key in one batch get distinct new keys. An empty selection leaves the file untouched. If the file store can be observed, the update step reads and writes it once. The get-list and delete-list steps still honour where, skip and take. A step's own outputs still drop duplicates by reference and by ID. RecordsFile still returns null for names holding path parts.